The wizard page for switching a device's authentication mode to a system template does not set itself up. It should show the device's current authentication mode, accounting for whether users are authenticated on a server. It should also present the selectable templates as a clean single-column, single-select list. The page also has to compile against the current wizard panel interface, whose restore-setting members probably no longer exist.

Right now this panel declares AuthRestoreSetting and SuperRestoreSetting as implementations of IWizardPanel members, using the bare type names. A sibling ChangeAuthMode panel needs the same fix, so the interface probably no longer carries those members. I'll keep both as plain auto-properties, drop the Implements clauses, and qualify the types as AuthRestore.AuthRestoreSetting and SuperRestore.CSuperRestoreSetting so the names resolve unambiguously. I still need to check what else referenced them through the interface.

The page also lacks an init step. I'll add a private routine that sets m_AuthType from IsAuthTypeServer on DeviceDataB02 and fills txtAuthModeValue through CWizardResource.GetAuthModeDisplayExpression, passing the AuthSetting plus m_AuthType so the server case is labelled correctly. It then turns lstAuthTemplate into a Details view with full-row, single selection and no header, and calls UpdateList. The existing selection routine relies on at most one row matching SelectedIndex, so MultiSelect = False matches it.

The routine adds the single column only when none exists, so a second call does not stack columns. The column width is taken from ClientSize at that moment, so a later resize won't follow. Where the routine gets called, the WizardSetting setter or Load, still needs a look, because m_WizardSetting must be set first. A test should pin down the mode text for both server and non-server devices, and show that repeated initialisation leaves exactly one column.